Two save bugs in the AR pages editor. First, if I delete a link button and then reopen the project before saving, the button comes back, but the next save may drop its entry anyway. Second, deleting a page that is open in the page editor and then saving should remove both its entry and its data file. A reopened element must keep its entry after the save.

Today `SetData` first calls `TextEditManager.Instance.Save()`. It then walks copies of `linkButDic`, `textButDic` and `textContentDic` in whatever order the dictionaries give. Each value goes to its UI's `SetData`. A destroyed element shows up as a null `ThisObj`, and its entry is dropped under its name. When the xml is reopened, a new object can be made under that same name. If the new value is handled before the stale one, the stale one's removal probably deletes the entry the new one just wrote. I will sort each list so that values whose `ThisObj` is null come first. That way removals always run before writes. I prefer this to matching entries by object identity, because the per-UI `SetData` methods stay as they are.

For pages, `DeleteObj` only destroys the object. If that page is still open, the `Save()` at the top of `SetData` probably writes its file again. So when the object is a key in `textContentDic`, I will call `TextEditManager.Instance.Load(null)` before destroying it, to close the editor.

The tests should check two things. First, delete `Link`, reopen with `OpenXml false`, then save: the "LinkButton" entry remains, and `Find(Link)` is a different object. Second, delete `Page` and save: "page1.json" has no entry, and `Data/page1.json` no longer exists under `btn_path`.